The method that finds the install directory from the registered InprocServer32 entry uses misleading names: a registry key is called as if it were a directory, and one string holds first a file path, then a directory. Clean up the naming without changing behaviour.

Right now the method opens the InprocServer32 subkey under CLSID and stores it in a variable named typeMockDir, even though it is a registry key and not a directory. It reads the key's default value into path, closes both keys, overwrites path with its parent directory, and returns that. A reader can easily think typeMockDir is the answer. The reuse of path also blurs whether it holds the server file or its folder. I'll rename the key to serverKey and return Path.GetDirectoryName(path) directly. That way path only ever means the registered file path. The NAnt build helper has the same pattern with keyCLSID and str, so I'll apply the same cleanup there.

Behaviour must stay the same. A missing key still returns null, the same default value is read, and the same keys are closed in the same order. Writing Path without the System.IO prefix needs System.IO to be imported in this file, so I need to check its using directives. A test should check two cases. When the key exists, the result is the directory of its default value. When the key is absent, the result is null.